Every time an attachment's picture is shown, it is loaded again from disk, because reading the thumbnail creates a fresh image each time. Re-rendering a list of picture attachments repeats that file work for nothing. Each picture attachment should load its image only once.

Today JasAttachment.Thumbnail is an expression-bodied property. Each read checks the file extension against png, jpg, jpeg, gif, webp and bmp, and for a match it builds a new BitmapImage from the FilePath URI. Bindings may read the property many times, for example when a list re-templates or scrolls, so the same file gets decoded again and again into separate objects. I want one image per attachment that is created the first time it is asked for.

FilePath is get-only and set in the constructor, so caching is safe. I'll add a readonly Lazy<BitmapImage?> field, initialized in the constructor with the same extension check. The property then returns its Value. Creating the image eagerly in the constructor would load files that are never displayed, and Lazy also caches the null result for files that aren't pictures. Its default thread-safe mode is fine. A test should check that two reads return the same instance and that a non-image file gives null.